Inside the per-line loop of the letter-spacing code in the UnityEngine.UI namespace, the local variable holding the current line is named `line_`. The trailing underscore is unusual and makes the loop harder to read. It should have a plain, conventional name, and behaviour should not change at all.

The outer loop walks `lines` and copies each entry into `line_`. That variable is then used to compute `lineOffset` from `(line_.Length - 1) * letterOffset * alignmentFactor`, and to bound the inner loop over characters. The underscore suffix has no clear purpose. I will rename it to `line` and update every use inside the loop body. This is purely cosmetic, and the arithmetic and loop bounds stay exactly as they are.

Before renaming, I need to confirm that nothing else in the enclosing method is already called `line`. C# rejects a local that shadows another local or parameter in an enclosing scope, so a clash would show up as a compile error rather than a silent behaviour change. Still, it needs a look across the whole method.

Because this is only a rename, no new test is needed. If tests already exist for the spacing output, such as vertex positions for centred text, they should keep passing unchanged.